The effect module hides mistakes. Showing an effect id that is not registered only logs a warning and returns 0, and asking for an unknown handle quietly returns null. Bad config or stale handles then surface much later as missing visuals or null errors somewhere else. Bad ids and handles should fail at the call that uses them.

Today `Show` uses TryGetValue on `m_Data`, logs "No effect " plus the id, and returns 0. That makes 0 mean both "nothing shown" and "your id is wrong". `Get` uses TryGetValue on `m_Effects` and returns null for any unknown or already closed handle. `Close` also skips destroying when `effect.gameObject` is null. I want plain indexer lookups in `Show` and `Get`, so an unknown key throws KeyNotFoundException right at the call. In `Close` I drop the gameObject guard, so an effect whose object was destroyed elsewhere is no longer skipped quietly. Closing an unknown handle stays a no-op, because `Remove` just returns false. That is the same move several sibling classes are making: drop the defensive lookups and let the dictionary throw. So I'm not adding a separate validation layer here.

The class comment should now say handles start at 1, so 0 only means "no effect held" and is never an error return. I still need to check that the handle counter really starts at 1, and find callers that test `Show` for 0 or `Get` for null. Tests should pin these cases: `Show` with an unregistered id throws, `Get` on a closed or never-issued handle throws, a valid `Show` returns a handle of at least 1, and `Close` twice does not throw.